The tip-count code in the page load stores each value from TipHelper.GetTip() in a throwaway local before copying it to a label. Related audit code carries a status counter that nothing reads. The clutter should go without changing what users see.

Right now the load handler pulls three scalars from the DataSet returned by TipHelper.GetTip(): the first cell of tables 0, 1 and 2. It assigns them to _b1, _b2 and _b3 and only then copies them into lbl_baoming, lbl_bid and lbl_passed. The locals serve no other purpose. The following check compares lbl_baoming.Text against "0", so it already reads from the label. Assigning each ToString() result straight to its label keeps the same values and the same order of table access, and it removes three names a reader has to follow.

The behavior stays identical. An empty table or a missing row still throws just as it does today. The audit submit handler in the other file has the same kind of dead state: an int status that is only incremented and never read, and it goes in the same sweep. A test should confirm that each label shows its table's first cell, and that the "0" branch on lbl_baoming still triggers as before.